Several UI panels in the proEscapeMasters namespace use misspelled private helper names: __GlodChange for the gold-text handler, __SwitchActivict for the show/hide helper, __RandomCloesth for the reward picker, plus a local called txtGlod and a random-pick helper called myCullCurRamdow. The typos make the code harder to search and read, and they keep spreading as new panels copy the old ones. The names should be spelled correctly in every panel that uses them, and nothing the player sees should change: not gold display, chest reveals, key flow or reward selection.

The key/chest panel has its own private copies of a few small helpers. __GlodChange writes the gold string into m_txtGold when that field is set. __SwitchActivict calls SetActive only when the object is non-null and its activeSelf differs from the requested state. __RandomCloesth collects the slots whose value is exactly "0" in the saved clothes or cars list and picks one of them. In the loop that wires each Pit, the gold label sits in a local named txtGlod. None of this is wrong at runtime. The only problem is the misspellings, which appear at every call site and make the code awkward to grep.

The other panels repeat the same pattern. The single-chest panel, the shop, the resurgence panel, the win panel and the lottery-grid panel each define their own __GlodChange, and some also define their own __SwitchActivict or __RandomCloesth. So this is a rename across many classes, not one shared method. I'll correct the spelling inside each class: definition, every call, and the delegate passed to UIManager.Instance.RegisterMoneyChange and UnregisterMoneyChange. The grid panel also calls myCullCurRamdow, which I'll rename to myCullCurRandom. Where that method is defined still needs a look so its declaration is renamed too, probably in the same class or a shared helper.

I could pull these helpers into a shared base class, since they are nearly identical everywhere. That is tempting, but it changes structure. The copies also differ slightly: the key panel null-checks m_txtGold and the shop also runs __CheckIsEnough. Keeping the work to a spelling fix keeps the risk near zero and the review trivial.

One thing must not be "fixed". The hierarchy path "Center/Pit" + i + "/Glod" and "/Glod/Text" names real scene objects, and Transform.Find matches by name. Renaming those strings would return null and break the panel, so only the C# identifiers change and the path strings stay. I'll also leave the Chinese comments and log text, such as the "钥匙领取城功" message, untouched, because they are outside the scope. Before finishing, I need to confirm nothing reaches these methods by string, such as SendMessage, Invoke or inspector-wired events. Every listener I can see is added in code, so that is probably fine, but it is worth a search.

The register/unregister pairing is the subtle part. UnregisterMoneyChange has to receive the same method group that was registered, or the panel keeps getting callbacks after it is torn down. Because both ends get renamed together in each class, the delegates still compare equal. A half-done rename would usually fail to compile rather than fail silently, but a project-wide search for the old spellings afterwards is still the check I want.

For verification, compilation is the main guard. Beyond that, a test should confirm behavior is unchanged. Opening the key panel should hide every Pit RawImage plus the get-key and no-thanks buttons. A money change should update the gold text while the panel is open. After _RemoveAtAll, a money change should no longer reach the panel. Reward selection through __RandomClothes should still consider only "0" slots.